The Sierra B forms read their register definitions by bare name: LP0_ATRH_EN, LP1_KLOW_AVP, DECAY_EXIT_PS and the like. These names are generic. If another device's register set that uses the same names is also in scope, each read is either ambiguous or bound to the wrong device. I want every Sierra B screen, starting with the non-linear control panel, to name plainly that it reads Sierra B registers. The values shown and written must stay exactly as they are today. This matters because a wrong binding would quietly display or program another part's field.

Today the non-linear control panel fills its controls by calling GetRegisterValue(SelectedGroupIndex, SelectedDeviceIndex, X), where X is a bare identifier. Examples are LP0_ATRL2_PS01_THR, LP1_ATRH1_GAIN, LP0_SR_SLOW_SEL_OTP and DECAY_EXIT_PS. It also passes LP0_ATRH_EN.Length into Int2Bin to get the width of the binary text. In Visual Basic a bare name like that is resolved through module-level promotion. That works only while exactly one module in the project declares the name.

The register names are not specific to Sierra B. They follow the loop-indexed naming pattern that other controller families probably share. Once a second register set with overlapping names is visible, the compiler reports an ambiguous reference. Worse, if scoping happens to favour one definition, the panel compiles but reads the other device's bit positions. The fix I want is to qualify every register reference as SierraB.<name>. Then the binding is explicit and cannot shift when other definitions appear.

I could instead add an import alias at the top of each form, or rename the constants with a device prefix. An import only works while it is the sole candidate, so it leaves the same fragility. Renaming would touch the definitions and every consumer at once. Explicit qualification at each call is local and easy to review, and anyone reading a line can see which register map it uses. Elsewhere the pattern is already the same: the SVI2 form's BuildControlDictionary, the feedback loop's PID scaling reads, and the SVID working-point selection all receive the same qualification. I'll keep it consistent everywhere.

The edge cases are the spots where one expression uses a register twice. In the ATRH1 decode, Int2Bin takes both the register value and the register's Length, and then keeps the character at position 1. Both references must point at the same SierraB definition, or the padding width and the value could come from different maps. The DVID slow-rate path also reads two registers, SR_SLOW_SEL_OTP and DVID_SR_FAST, and both need qualifying. DECAY_EXIT_PS is not per-loop, so it needs qualifying too even though it has no LP0/LP1 prefix. Loop A must keep reading LP0 and loop B must keep reading LP1. A slip there would only show up at runtime.

None of the logic changes. The on-threshold/hysteresis clamping, the ATRH2 index as the enable value divided by 2, the ATRL X/Z decode, and the loadline KLOW/KMID check all stay as they are. Only the qualifier on each register changes. Other partial-class parts of this form, and the remaining Sierra B forms, probably contain more bare references. I still need to sweep the project for those, including the rest of the SVID input-power-sensor writes.

A test should first confirm the project builds without ambiguity errors. Then, with a known register image loaded, it should check that the displayed values match what they were before. A DVID slow-rate selector of 1 with a fast rate of 50 should still show 12.50. An ATRH enable of 2 or 3 should still select ATRH2 item 1. Loop B should show LP1-derived values, and a DECAY_EXIT_PS of zero should still read "Same as Before Decay".